When a level button is reused for a different level, it keeps stars that an earlier level filled in. A button that showed three stars still shows three for a level where the player earned one. Each button should show exactly the stars earned on the level it currently represents, so players are not misled about their progress. The box display for drop-only boxes should also stay correct.

Right now `RefreshStars` only writes the filled sprite into the first `starNum` entries of `_starSpriteRenderers` and never touches the rest. Stars beyond `starNum` keep whatever sprite they had, so a reused button carries stale stars forward. The comment at the call site even says stars are only filled, never cleared. I want a reset step before filling. There is no separate "empty star" sprite field to restore from, so I'll capture each renderer's sprite the first time `RefreshStars` runs and keep that array in a private field. Every call then restores all renderers from it before filling. This assumes the first call happens while the button still shows its initial empty stars, which is probably true because it runs during setup. The `Select` call needs `System.Linq` imported in this file, so I have to check for that. The existing behaviour stays: a `starNum` above the list size throws, and zero or less fills nothing. I'll update the call-site comment to match.

In the box section, after setting the drop image for a box that has not been collected, control currently falls through toward the `IsBoxStar` block and whatever comes after it. For a box that is not a star box, I'd rather return right there, since the later code is probably not meant for that case. That is worth confirming. A test should show level A with three stars, then the same button reused for level B with one star, and assert that only the first star is filled.